The "%" sign beside the progress figure sits in the AR scene, where no progress figure is ever reported. It belongs next to the download percentage on the loading screen. It should appear there once a figure shows, and the AR scene should no longer carry it.

Today the AR scene builder creates a "Percent" text under the AR UI, with a child "Sign" that carries Percent_Hide. TargetText points at the figure and MyText at the sign's own Text. The AR test PercentSignShowsOnlyWhileItsFigureDoes checks that the sign starts empty and reads "%" after the figure is set to "42" and the loop steps. That is the only reason the AR test file imports MELNOTIX. Nothing in the AR flow writes a percentage, so the sign is misplaced. The real figure is the loading scene's Canvas/Main/Percent. I'll move the same Percent_Hide wiring there, with the sign as a child of that percent text, rather than keep two copies.

Removing the AR-side build also means deleting the AR test and the now-unused MELNOTIX using. The loading-scene download test should then pin down that once the figure reaches "100", Canvas/Main/Percent/Sign reads "%". Whether the sign is empty while the figure is "" there probably deserves a look too.